The equipment proxies reach into node internals to show product information and to save battery discharge records. The LVD module's manufacturing-date element reads the date through the node's object-dictionary entry (TheObjDictStdIxdefenEntry.MfgDates) instead of through the node itself. The end-of-test CSV export is handed the monitoring globals object as well as the DC system id. The node and record APIs are being simplified, so these call sites should use the simpler public members. The shown information and the saved CSV must stay the same for users.

Right now the electronic LVD module's description element at index 38 gets its manufacturing date through MyNodeLvd.TheObjDictStdIxdefenEntry.MfgDates. That means this proxy depends on how the node stores its object-dictionary entries. The other product-info elements next to it already read straight from the node: HwInfo, SwInfo and SerialNumber. The date is the odd one out. The node now exposes MfgDate directly, and the same switch is happening in the MCU master, MCU RPFS and CAN rectifier proxies. So I point the lambda at MyNodeLvd.MfgDate and keep the index, the strings, the description text and LicInfo.Asset exactly as they are.

The second spot is the battery test completion path. After _lastBatTestFinalVoltage and _lastBatteryTestDuration are set, disChRecord.SaveAsCSV is called with MyDcSystem.Id and BindedEqu.CompasMonitoringGlobals. The new SaveAsCSV signature takes only the id. I think the record now finds whatever globals it needs by itself, but I still need to check where it gets the output location so the files land in the same place. The call stays inside the existing try/catch, so any failure is still caught and handled as before.

I don't want a compatibility overload that still accepts the globals. The point is to make callers stop passing that object, and other callers of SaveAsCSV elsewhere in the project still need a look. For tests, two things matter. The LVD manufacturing-date element should return the same value it did before the switch. A completed battery test should still write its CSV keyed by the DC system id, and an exception during the save should still land in the catch block.